Several small faults in the tax declaration form logic need fixing. Clearing the item cell in column C of a "ttdb", "bvmt" or "tain2" row should not break the sheet. A yearly period that starts and ends in different years gives the wrong number of months. The duplicate check when building the item catalogue does not stop repeated entries. The province, district and ward names for the CT10 header codes appear on the wrong sheet. Clearing cells should be harmless, month counts should be correct, catalogue entries should be unique, and header names should appear next to their codes.

In the column C change handler, column AC (`col5`) says which table a row belongs to. For "ttdb" rows the code takes the trimmed text of the edited cell and uses it as a key into `dicDMThueDB`. The "bvmt" branch does the same with `dicDMThueBVMT`. When the user clears the cell, the key is an empty string. It is almost certainly not in the catalogue, so the indexer probably throws instead of leaving the row alone. The "tain2" branch does not do a keyed lookup in the part I'm changing, but it reads table info from `ToKhaiInfo.SheetInfos[0].Tables[4]` and acts on the edited value. Running that work for an empty cell makes no sense either.

I will add the same condition to all three: the table marker must match and the edited cell must be non-empty. I could switch each lookup to `TryGetValue`, but that covers only the two dictionary branches. It also treats an empty cell the same as an unknown code, which are different situations. Skipping empty cells is the narrowest fix, and it behaves the same way across the three tables. An unknown non-empty code still goes to the indexer as before. That is a separate question and I am leaving it alone here.

When `PeriodInfo.KieuKy` is "Y", `soThang` takes the year part (`Substring(3, 4)`) of `DenThang` and subtracts the year part of `DenThang` again. The year difference is therefore always zero, and only the month difference counts. A period such as 07/2023 to 06/2024 comes out as zero instead of twelve. The second term must use `TuThang`, as the month part already does. The fix assumes the "MM/yyyy" layout that these substrings already rely on. A period inside one calendar year is unaffected, because the year term stays zero.

In the catalogue-building loop, each item gets a composite key `strKey` built from nine fields. The loop skips the item if the key already exists, but it checks `dmKS`. The collection being built here is probably `lstKS`, so keys added earlier in this pass are never seen and duplicates go through. I will check `lstKS` instead. Before that I need to confirm that `lstKS` is keyed by the same `strKey`, and that nothing relied on the old check against `dmKS`.

For the CT10 header, the code looks up `ct10.1`/`ct10.2`/`ct10.3` code cells in `ToKhaiInfo.SheetInfos[0].StaticCells` and resolves names through `dicTinhTP`, `dicQuanHuyen` and `dicPhuongXa`. It then writes the names into `winFpSpread.Sheets[1]` at the template row and column. Those templates belong to sheet 0, so the names go to the wrong sheet, and the code may fail when there is only one sheet. All three writes should target `Sheets[0]`. I should also check the earlier CT10 write above these three for the same index.

Tests should cover several cases. Clearing column C on each of the three row types must raise no error and change nothing. A code that exists must still fill its columns. A yearly period from 07/2023 to 06/2024 must give twelve months, and 01/2024 to 12/2024 must also give twelve. Two catalogue items with identical key fields must produce one entry. Loading a form with CT10 codes must show the names on the first sheet and leave the second sheet unchanged.